The 月销售统计 and 年销售统计 screens of Form1 have query buttons and drill-down grids that do nothing yet. Picking a date range and clicking 查询 should list each month (or each year) with its sales quantity, sales amount, cost amount and gross profit. The totals boxes should show the row count, quantity, amount and profit. Clicking a month should list that month's days, and clicking a year should list that year's months, with the same columns. Amounts should follow the configured decimal places, as the 日销售统计 screen already does, so the reports agree with each other.

The 日销售统计 handler just above already fills textBox38 and textBox76 with its sums. The month and year screens, though, have their date pickers (dateTimePicker33/32 and 35/34), grids (dataGridView31–34) and total boxes (textBox111–118) with no handlers behind them. On the data side, operateDatabase.GetDataVerverMouth, GetDataVerverNian, GetMTJMouth and GetMTJNian probably return raw grouped tables with columns like myPrice之总计, CostPrice之总计 and Sl之总计. Bound as they are, those tables would show Access-style column names, unrounded amounts and no profit column.

All four grids want the same shape: a label column plus 销售数量, 销售金额, 成本金额 and 毛利润. So I'd rather write one helper than four near-copies of the daily code. It takes the source table, the name of the key column (MyDate or OpDate) and the title of the label column. An optional params array of TextBoxes takes the totals, and only the two top-level queries pass it, since the drill-down grids have no total boxes. Sales and cost are rounded with Math.Round to Convert.ToInt32(GetSet._XSW), and profit is the rounded sale minus the rounded cost. That way the grid rows add up exactly to the totals shown. A key that comes back as a DateTime (the daily OpDate) is shown as a short date, and anything else is passed through as is.

Each row is wrapped in a try/catch that logs through journal.journal._journal with GetSet.UserName. A row with a null sum then gets skipped instead of stopping the whole report, which fits how errors are handled elsewhere in this form. The query buttons set operateDatabase.FristTime and NextTime from their pickers before calling the query, which is probably how the existing queries get their range.

The drill-downs need a date built from the selected label. For a month I append "-01" to the cell value and parse it. That assumes GetDataVerverMouth returns MyDate in a yyyy-MM form, which I should check in the query. For a year I build new DateTime(year, 1, 1) from the cell. The month-to-day grid groups on OpDate, while the year-to-month grid reuses MyDate with the 月份 title. Both handlers only act when SelectedRows is non-empty, so the grids need FullRowSelect or the click does nothing. I should confirm that in the designer along with the event wiring.

Tests should seed sales both today and in 2020, log in, open each screen, set the date range and click. They then check the month rows for January and February 2020 with rounded amounts and profit equal to sale minus cost (cost price 2 per item), and the totals in textBox111–114. They also check that clicking a month lists its days and clicking 2020 lists its months.